The controller's forbidden responses for saving and deleting employee work times use a bare 403 literal in three places. The status codes should be named, so the intent reads clearly and matches how other responses are written. Behaviour must stay exactly the same.

In the save path, the controller answers with StatusCode(403) in two places. One is when CanEditEmployeeHours fails or a submitted work time names another employee. The other is when an existing row from GetWorkTime does not belong to employeId. The delete path returns the same literal when the work time is null or not editable by the caller, which deliberately makes an unknown id answer 403 and not 404. I want all three to use StatusCodes.Status403Forbidden, which is the same integer. A reader then sees "forbidden" without having to recall the number. I am keeping StatusCode(...) and not switching to Forbid(), because Forbid goes through the authentication challenge pipeline and could change the response, for example into a redirect.

The 400 branch for the right employee on the wrong slip stays as it is. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check that a using for it exists or add one. A test should pin each of the three paths to status 403, including the unknown-id delete case.